Several places repeat the same open-connection, bind-parameters, read-rows code: the role provider has its own private copy and the forum admin page builds its update by hand. New pages like the contact form need the same thing. Give everyone one shared, parameterised way to run a query.

The role provider's private Query opens its own connection from the "ConnWeb" connection string and binds @p0, @p1 and so on. It sets each parameter value directly, so a null argument goes in as a raw null. It reads column zero with GetString, which throws on a non-string or DBNull value. The forum reply page writes out its own factory, connection, command and Add helper. The contact form needs lookups such as RuleWrite and TrueName. Copying the helper a third time would copy those faults too.

I'll put one internal static Query on Lib and build it on the existing Command helper rather than a new connection path. Nulls become DBNull.Value, and column zero goes through Convert.ToString, so ints and DBNull don't throw. The command gets disposed. Non-query statements (INSERT, DELETE, UPDATE) just return an empty list. Callers must switch to positional @pN names. A test should cover a null argument, a numeric first column, and an UPDATE that still applies.